The Umeng analytics integration is only partly wired up. The sample scene starts the SDK, but its two on-screen buttons do nothing that analytics can see. The game-over flow also sends nothing about how the run went. Clicking the sample's buttons should report a level start and a level finish. Reaching the game-over panel should report the player's current level and the coins earned in that run as a bonus. Without this, the analytics dashboard misses basic progression and economy data.

Right now the offer tests confirm that the Umeng sample calls StartWithAppKeyAndChannelId and that profile sign-off is logged. Nothing records anything when the sample's GUI buttons are used. Going into GameOverPanel also produces no SetUserLevel or Bonus entry in Umeng.Analytics.Events. The sample's OnGUI buttons probably draw but have empty handlers. The game-over path needs a hook that reads GameState.Instance.CurrentLevel and CurrentCoins when the panel appears and forwards both to the analytics layer. I am reporting the coins as a bonus with source 1, because a per-run coin amount fits the bonus call better than a purchase or pay event.

The code outside the test still needs a look. That means the sample script's button callbacks, the game-over panel's show logic, and the fake Umeng.Analytics used in tests. The fake has to log StartLevel, FinishLevel, SetUserLevel and Bonus in the same text format the other events use. Otherwise the string assertions will never match.

For the tests, the sample buttons are immediate-mode GUI, so I can't tap them by name through the console. I'll add a small helper that turns a GUI-space y coordinate into screen space with Screen.height minus y. It presses and releases the mouse across two Host.Step calls. The test clicks the upper and lower buttons at x 400 and GUI y 150 and 350, and after each click it checks that the newest event is the matching level call. Checking the last event, not just membership, makes sure each click fires its own event. For game over, the test turns the tutorial off, starts a run, steps frames until SaveMePanel appears or 20 simulated seconds pass, then backs out. It asserts GameOverPanel is showing and that both events carry the live GameState values, not hard-coded numbers.